The receipt printout has several faults. The sheet-number setting works backwards: with sheet-number printing turned off, a "单号" label still prints, and with it turned on, the number never appears after the label. When an item category has no matching category record, its group prints under whatever text came before it instead of a sensible title. Exchange items all share one line number instead of counting on. Drawing resources are also not released after each print job, so they build up in a long-running POS. Receipts should honour the setting and number lines correctly.

Right now the header block checks `!IsPrintSheetNo`, so the sheet label prints exactly when the user has asked for no sheet number. Even then, in the non-mall branch, `head` is only the label ("挂单单号" for a pending order, otherwise the configured "单号" title) with nothing after it. The comment above the block describes this inverted behaviour. I'll flip the condition to `IsPrintSheetNo` and append ":" plus `param.Master.sheet_no` to whichever label applies. Then turning the option on gives "单号:xxxx", or "挂单单号:xxxx" for a pending order. The mall branch under `PrintShopOrder` should get the same condition, but I still need to confirm its text already carries the numbers it is supposed to. The comment needs rewriting to match.

In the category grouping loop, `head` is only reassigned when `GetClsInfo` finds a record. A missing record leaves the previous string, which may be a header or another group's name, and it prints as this group's title. I'll set `head = gItem.Key` before the lookup, so the category code is the fallback. The found-record path probably still overwrites it. I'm choosing the full key over the two-character prefix used for the lookup because it identifies the group exactly.

The exchange-items loop reads `no` but never increments it, so every exchange line shows the same number. The comment claims this is intended continuation. Continuing from the last sold item is fine, because `no` is not reset before the loop. It just needs `no++` after each item is drawn, and the comment should say only that it is not reset.

Finally, after the `PrintNum` copies are printed, nothing disposes `g`, `printFontBigest` or `printFontI`. I'll dispose them right after the print loop. I still need to check that this method owns `g` and that nothing uses these objects later. An exception earlier would still skip the cleanup; a finally block would cover that, but I'm keeping this change small.

Tests should check these cases: a sale with the option on prints "单号:" plus the sheet number, a pending order prints "挂单单号:" plus the number, and the option off prints only a pending order's number. A category code with no record should print that code as its group title. Two exchange items after three sales should be numbered in sequence.